When a joint hoop size is derived from the end-I hoop, Dia_Jnt ends up holding the raw entry from the current rebar list. Other hoop diameters in these converters go through the neutral rebar name. So the joint diameter can come out in a different naming form from the rest. Joint hoop diameters should be stored in the same neutral form in every converter path.

Today each of these blocks takes Dia_EndI and converts it with GetNeutralRebar. It finds that name's index in GetCurrentRebarList() and picks the next entry, or the same entry if the end hoop is last. That entry is then cast to string and assigned straight to HoopBar.Dia_Jnt. The lookup uses the neutral name, but the stored value is whatever form the current list holds, which is probably a standard-specific name rather than the neutral one. Code downstream that expects neutral names in Dia_Jnt may then mis-handle it. A comment on the circular branch in another converter already notes that it stores the list entry without converting.

The smallest consistent fix is to pass the chosen entry through GetNeutralRebar before assigning it. The index logic and the bounds check on Count > num + 1 stay exactly as they are. I am not touching how the index is found, and I am not changing what the current list holds, since other code probably relies on its form. The same pattern appears in both hoop branches here, in two converters with near-identical code, and in the circular-hoop path, so all of them get the same treatment. I should still check that GetNeutralRebar is idempotent in case a list entry is already neutral. A test should pin down the normal next-size case and the last-entry fallback. In both, Dia_Jnt should equal the neutral name of the expected bar, under a rebar standard whose list names differ from the neutral names.